When an unknown address sits under the menu, such as Menu/a/b, the error handler should send the visitor to the site's /Menu page, not to a path relative to the bad URL. A page that crashes with a real exception should answer 500 instead of being swallowed. Both need tests.

The application error handler clears the response and calls Server.ClearError for every exception before it checks whether the exception is an HttpException. As a result, a genuine failure, such as AddOrderWithQrCode receiving malformed JSON, is probably not reported as a 500. Within the HttpException branch, paths that contain "menu" are redirected with Response.Redirect("Menu"). That target is relative, so from a nested path like Menu/a/b it probably does not resolve to /Menu.

I will move Server.ClearError inside the HttpException branch. That way only the unknown-page errors that get redirected are cleared, and other exceptions still produce a 500. I will also change the redirect target to "~/Menu", which resolves from the application root. I still need to check how the rest of the handler treats non-HTTP exceptions once the error is no longer cleared. The tests should cover three cases. "Nope/Nothing" should still redirect to "/". "Menu/a/b" should redirect to "/Menu". Sending "{" as the data to AddOrderWithQrCode, inside the Licensed wrapper, should return InternalServerError.